The awakening screen cannot show what the next upgrade attempt costs or how much bless fills the current level. It also cannot tell which items the guild factory's awakening fusion produces. These values live in the level and fusion config tables but have no place to be read into. We need them loaded so the UI and upgrade flow can use them.

Today this file in the PkgData namespace holds only the row type for the main control table, a key and a dwValue, and JuexingDataManager loads only JuexingMainConf. Nothing describes a row of Config/JuexingLevelConf or Config/JuexingFusionItems, so ConfTable.Load has no type to fill. I am adding three plain row classes next to the existing one. The level row carries wLevel, dwMaxBless, dwCostMoney, dwCostDiamond and an array of cost items, each with dwID and dwNum. The fusion row carries only dwID.

I default astCostItem to an empty array rather than null, so JuexingManager.GetCostBaseGoodsList can loop over it without a null check. That method still skips any entry that is null or has dwID 0. JuexingDataManager indexes levels by wLevel and keeps the fusion ids in a HashSet. A test should pin down that a level missing from the table gives null, so the getters return 0, and that an id missing from the fusion table is not reported as a fusion item.